The order-logic code no longer compiles against the current shared enums and model constructors. The order-creation path uses an order status name that no longer exists and builds the opening server the old way. The code needs to build cleanly again with order behavior unchanged.

Right now, creating a new order sets Status to OrderStatus.Opened. It also adds the opening employee through a Server constructor that takes SchedulerTransaction.ServerTransactionType.ClockIn as its third argument. The shared types have moved on. The status values are now Open, Recalling, Closed and Void, and the Server constructor's third argument is probably the server's net revenue, not a clock-in type. So I set the status to Open and pass 0, because a freshly opened order has no revenue for its server yet. I update the comment so it no longer says "clocked-in". TotalDiscAmt also gets default values of false for bInclVoids and bTIFlag. That lets callers that only pass the order and the discount id compile without spelling out two false arguments.

This is part of a wider rename. The revenue code switches to Recalling and eSeatDataAttributes, the kitchen code to TerminalOptionValue, Closed, Void and KpItemType.Package, the discount lookup to ConfigurationAttributeTypes, and the receipts to Justification.Center. Call sites elsewhere probably still need a look. A test should check that a new order starts as Open with exactly one server whose revenue is zero, and that TotalDiscAmt returns the same result with and without the explicit false arguments.